The reflective-time sessions screen has a button that opens its preferences. The app's code finds that button by looking through the screen's children, not through a field. The host's scene setup does not give the screen that child, so the lookup fails when the screen is driven outside the real scenes, and the reflective-time jobs cannot be exercised there. The screen should be built with this button in place, as other screens are built with theirs.

The host keeps s_sceneChildren, a map from a screen type to the children the app's code expects to find by lookup rather than by a field. It already covers a button's label, the contacts screen's alert button (ContactsOnBottom), and the badges on MenuSocial and NavBar. MenuWidgetReflexiveTime probably looks up its prefs button, OpenReflectivePrefsButton, among its components in the same way. With no entry for it, the built screen lacks that child, and the lookup probably comes back empty when the screen opens.

The fix that fits is one more entry: MenuWidgetReflexiveTime mapped to a single child group holding OpenReflectivePrefsButton, in the same nested-array shape the other entries use. I also extend the summary comment so it lists the new case. Wiring a serialized field into the screen would be the other route, but it would change app code only to suit the host, when this table exists for exactly this kind of lookup. The new reflective job tests, which open the screen from the Widgets tab and start sessions, need to run past that lookup. Those tests should confirm the screen opens, and comes back after a chat, without failing.